The transfer request in the bank logic sets the "use destination ID" flag through explicit sbyte casts on plain 0 and 1 literals. This adds noise and triggers redundant-cast warnings. The flag assignments should read as ordinary literals, with no change to what goes on the wire.

In RequestTransfer, data.bUseDestID is set to 1 when UseDestUid is true and to 0 otherwise. Both assignments wrap the literal in (sbyte). C# lets a constant int literal convert implicitly to sbyte when the value fits, and 0 and 1 both fit. So the casts add nothing and are probably what analyzers flag as redundant. I drop them and assign the literals directly. The stored value and the branch that rejects transferring to one's own UserID stay the same.

This only holds while bUseDestID really is an sbyte or another integral type that accepts a constant 0 or 1. I should confirm the field's declared type before relying on that. If it were a bool or an enum, the bare literal 1 would not compile. Because the serialized byte stays the same, a test only needs to check that a transfer with UseDestUid set still sends 1 in that field and one without it sends 0.